The stock cap catalog join data set has two problems. When it saves inserts, updates and deletes, it stamps them with the user from the shared, process-wide connection. It should use the user of the connection this data set actually belongs to. Its revision trigger also records a cap-specific subtype. The other pipe stock catalog joins are moving to a common catalog-assignment subtype. We want the acting user taken from the data set's own connection, and catalog assignment changes on stock caps recorded as the same kind of revision the connector joins record. That keeps audit and revision history correct and consistent.

When the data adapter is built, the insert, update and delete commands each get a UserGUID parameter. Its value comes from MideRo.DataLayer.Gen.Connection.UserGUID, which is a static, global user. If this data set runs on a different connection than that global one, changes get attributed to the wrong user. The fix is to read this.Connection.UserGUID instead. The value is still captured once, when the adapter is created, so the existing comment about later user changes not being seen until the adapter is rebuilt still holds. I keep that behaviour rather than binding the parameter to a column or resolving it at save time, because the sibling stock join data sets are getting the same one-line switch. I should check whether this.Connection can be unset at the point the adapter is built. If it can, this would probably fail where the static lookup did not.

The revision trigger fires dbo.GEN_spRevisionableObjectCreateRevisionsTrg on added, deleted or modified rows, keyed by StockCapGUID. It currently passes GEN_RevisionSubType.PIPE_StockCaps. The connector catalog join is moving to GEN_RevisionSubType.StockCatalogAssign, so the cap join should pass that too. The row state mask, the key column and the usage procedure name PIPE_spStockCapCatalogJoinGetUsage stay as they are. The owning stock cap still gets the revision, not the join row.

Other parts of the same cleanup touch sibling files: the attribute value sets, the spec joins, the stock cap trigger and the cap join's new FillFromSeedElementInstanceGroupAndAutoNumbers stub. I probably need to confirm that StockCatalogAssign exists in the enum and that nothing else still depends on PIPE_StockCaps. A test should check two things. First, the UserGUID parameter on all three commands equals the owning connection's user, even when that differs from the static connection. Second, the trigger carries StockCatalogAssign.